The `TestDataController` has a private constant for SQL Server error 2627, the unique-key violation. Its name is misspelled "UNUQUE". It is used in every duplicate-record check in the controller's catch blocks. The typo makes the code harder to search and read, and it invites new handlers to copy the wrong spelling. The name should be spelled correctly everywhere it appears. Behaviour must stay exactly the same: a duplicate insert should still be treated as "record already exists" and report one row affected.

In `TestDataController`, a private const int holds 2627, the SQL Server error number for a unique key constraint violation. Several catch blocks in the controller follow the same pattern. Each logs the exception through `McsLogger.Log`. It then pulls a `SqlException` either from `e.InnerException` or from `e` itself, and compares its `Number` to the constant. When they match, it sets `rows = 1`, because the record is already stored. The comments say "unique key record exist, just return we have the record". The logic is sound. The only problem is that the constant is spelled `UNUQUE_KEY_CONSTRAINT_EXCEPTION`.

The cause is a simple typo in the declaration, which every use then copied. It matters because someone searching the code for "UNIQUE" will not find the constant. It also looks careless, and the same pattern will likely be pasted into any new Post handler, spreading the misspelling further.

The fix is a plain rename to `UNIQUE_KEY_CONSTRAINT_EXCEPTION`. I change the declaration and each comparison in the catch blocks that use it, ten in total. The constant is private, so no other file can refer to it, and the rename stays inside this class. I considered taking the chance to pull the repeated "extract SqlException and check for 2627" logic into a helper. That would be a behavioural refactor that touches many handlers, though, and this task is only about the name. The redundant `sqlEx != null && sqlEx?.Number` check also stays as it is. It is harmless and outside this scope.

Edge cases: nothing changes at runtime. The value stays 2627, the comparisons keep the same operators, and the `rows = 1` branch is unchanged. The only risk is missing a use. If I did, the old name would no longer exist and the project would fail to compile, so the compiler catches it. A use hidden in a string or comment would not be caught, so I will search for "UNUQUE" across the project once the rename is done.

Nothing else needs to change, since the constant is private. It is still worth a quick look at whether another controller declares its own copy with the same misspelling. That would be a separate cleanup, not something this rename requires.

A test does not need to target the name itself. The useful thing to pin down is the behaviour the constant guards. When an insert throws a `SqlException` with number 2627, directly or wrapped as the inner exception, the handler should treat it as success with one row. Any other SQL error number should still take the failure path. If no such test exists, adding one for at least one handler makes sure the rename really left that behaviour untouched.